The volume code in the Settings script reads its Text component through the non-generic `GetComponent(typeof(Text)) as Text` lookup. That form is verbose, and it hides a wrong type as a null. Other scripts use the generic form. I want it cleaned up to match, with the volume display working exactly as it does now.

In the Settings script, two places look up the Text on `volumeText` with `GetComponent(typeof(Text)) as Text`. One is in the routine that saves the slider value to PlayerPrefs, sets `AudioListener.volume`, and writes the rounded percentage. The other is in `OnVolumeChanged`, which writes the unrounded `p_soundValue * 100`. The generic `GetComponent<Text>()` returns the same component with no cast, so I'll switch both to it. I'm leaving the rounding behaviour and its comments alone. The raw value showing as 45.6 until the next update rounds it is existing behaviour and not part of this cleanup.

This is part of a wider tidy-up. Shop code drops a redundant `(float)` on `PlayerPrefs.GetInt`, since int converts to float implicitly, and PowersShop drops `.ToString()` on a name that is already a string. Nothing observable should change. A quick check is enough: moving the slider still updates the label and the listener volume.